The startup-shortcut test saves, overrides and later restores the XDG_CONFIG_DIRS environment variable. That variable does not appear to matter to where the startup folders are found. It makes the test harder to read and touches process-wide state. The test should only set up what it actually checks.

Today `TheStartupShortcutIsKeptInTheChosenFolderOnly` reads XDG_CONFIG_DIRS and points it at `TestEnv.DataDir`. Its finally block puts the value back after closing `main` and deleting both shortcut files, just before calling `SettingsDialog.PutBack`. The shortcut paths come from `Helper.getStartUpFolderPath(true)` and `Helper.getStartUpFolderPath(false)`. I believe those no longer depend on that variable, but I still need to check `Helper` to confirm it. If nothing reads it, the override only adds noise. It also risks leaking state if another test runs while the value is changed. I'd rather drop the override entirely than keep it behind a guard. The rest of the cleanup stays as it is: closing the form, removing `thisUser` and `allUsers`, and restoring settings.

A related settings test gets the same treatment. It stops pre-deleting `Helper.BackUpDirManual` and no longer asserts that restore is disabled before the manual backup link is clicked. That assumption depends on leftover environment state. The shortcut test should still pin down that the `Bitmeter2.lnk` file exists only in the chosen startup folder.